On the story editing screen, the frame/watermark spinner's selection handler accumulates: each time the screen is left and returned to, it fires one more time per selection. It should behave like the other controls, with selection handled exactly once however often the screen is revisited.

OnStop detaches the handlers that OnStart attaches: the video button clicks, the title and description AfterTextChanged handlers, the card view click and the pick-video click. The one exception is _frameWatermarkEditSpinner.ItemSelected. The doc comment even admits that the spinner handler is never removed, so every OnStart subscribes frameWaterMark_ItemSelected again. After n visits, one selection calls the handler n times. It probably reapplies the watermark each time, so the work is duplicated and there may be side effects.

The fix that matches the rest of the method is to unsubscribe frameWaterMark_ItemSelected in OnStop, next to the other removals, and to drop the sentence in the summary about the exception. I could instead move the subscription to OnCreate, but that would break the symmetric attach/detach pattern used here. I still need to check that OnStart subscribes this exact method, since unsubscribing a different delegate would do nothing. A test should cycle through stop/start several times, change the spinner selection, and check that the handler runs exactly once.